The offline activation dialog can open partly off the screen. When the window that owns it is small and sits in a screen corner, the dialog's top-left lands outside the visible area. It should always open fully reachable on the owner's screen.

Today `OfflineActivationLicence` uses `FormStartPosition.CenterParent` with a client size of 560 by 420. Centring on the owner means that over a 300 by 150 owner at the screen origin, the dialog's location comes out negative. Its title bar and top-left corner then sit outside the working area. I could clamp the location in a Load or Shown handler. Switching to `CenterScreen` is simpler, and it removes the dependency on the owner's size altogether. The cost is that the dialog no longer tracks the owner. For a modal activation dialog that is acceptable. It probably still opens on the owner's screen, and the test should confirm that.

The test pins exactly this situation. It shows an owner at (0,0) sized 300 by 150 and opens the dialog with `ShowDialog(owner)`. It records `form.Bounds` in `Shown` and closes the dialog there, so the run doesn't block. Then it asserts that the owner screen's `WorkingArea` contains the dialog's location. The test joins the "WinForms" collection so it doesn't run in parallel with other UI tests.